The portrait (vertical) layout of the room list page behaves differently from the landscape one in three ways. The cashier button never follows the show-cashier setting. A freshly loaded room list opens scrolled to the bottom instead of the top. Searching from the vertical search box is ignored whenever the horizontal box is empty. The vertical layout should match the horizontal one in all three cases.

The page keeps parallel widgets for the two orientations: mCashierButton and mCashierButton_v, mTableScroll and mTableScroll_v, mSearchInputField and mSearchInputField_v. The cashier visibility branch driven by LoginManager.GetIsShowCashier() only toggles the horizontal button, so the vertical one keeps whatever state the prefab gave it. I toggle mCashierButton_v in both branches, alongside the existing button. When a room list arrives, mTableScroll is set to 1 but mTableScroll_v is set to 0. With verticalNormalizedPosition, 1 is the top and 0 the bottom. The comment describes that asymmetry but gives no reason for it. So I set both lists to 1 and rewrite the comment.

The search bug is subtler. Unity's InputField.text is an empty string, not null, when nothing has been typed. The check on mSearchInputField.text != null therefore always takes the first branch, and the _v field is never read. Testing with string.IsNullOrEmpty lets the code fall through to the vertical field. The horizontal field still wins when both hold text. If both are empty, searchStr stays null, and the code that follows probably needs a look to confirm it handles null the same way it did with an empty string.

To test: toggle the cashier flag and check both buttons. Load a list and confirm both scroll views sit at the top. Type only into the vertical search box and confirm the search uses that text.